When the server turns maintenance on or off, a running game does not notice. The maintenance dialog appears only if something on the client starts it. Players should see the "down for maintenance" dialog when the server switches maintenance on, including after resuming the app, and it should go away once the server ends maintenance.

Today `SyncRpcCommand.HandleResponse` reports that there is no ban, hands the profile to `RecievedPlayerProfile`, applies the league room and completes the sync. Nothing in it looks at the profile's `IsInMaintenanceMode`. Maintenance only starts through a direct call to `Profile.StartMaintenanceMode`, which is what the existing test does. The server's flag never reaches the client's maintenance state. I'll read the flag right after the profile is received and call `StartMaintenanceMode` or `StopMaintenanceMode` to match it. A null `userProfile` has no flag to read, so I leave the state untouched in that case and don't guess.

A sync probably happens only at startup, so a game that stays running would still miss the change. I'll queue another `SyncRpcCommand` when the app resumes, but only if `HaveDoneInitialSync` is set and `Network` exists. The test should drive this from the server side: create the maintenance file, pause and resume, and expect the dialog. Then delete the file, pause and resume again, and expect the dialog to be gone.